During the ending fade, the fire crackle, ticking clock and fireworks get their volume from the music option, not the sound option. Players who turn music down and keep sound up lose these effects, and the reverse case makes them too loud. These are sound effects. They should follow the sound option through the fade, as they do when they start.

In sFade, one lerp value aa (from fadeAmpl.x to fadeAmpl.y, scaled by 0.75f * fadeTime) drives every volume within the fade window. Music is set to optionsMusic * 0.01 * aa, which is right. Fire, clock and fireworks use the same optionsMusic factor, with clock at 0.1 and fireworks at 0.07 of it. The summary comment says clock and fireworks stay at 10% and 7% of music volume, but they were started at the sound level, so the fade swaps them onto the music slider part-way through. If the two sliders differ, the effects jump in volume.

The fix is to use window_options.optionsSound for those three and keep the 0.1 and 0.07 ratios and the shared aa. I will not give them their own lerp; the single lerp keeps everything moving together. The comment has to change to say the ratios are of the sound option. After the window ends, volumes are still not rewritten, so that behaviour stays. A test should set music to 0 and sound to 100, finish the fade, and check that clock is 0.1, fireworks 0.07 and fire equals aa. Music should stay at 0.